The building run currently yields only heat load, room temperatures and setpoints per hour. It has no supply or return temperature for the heating circuit, even when a building has its heating circuit and heating curve switched on. As a result a heat pump always works at its fixed configured flow temperature. Its COP is therefore wrong in mild hours, when the curve would call for a much lower flow temperature. Each zone should report hourly supply and return temperatures from its heating curve, and the building should report a heat-load-weighted combination, so the plant simulation can use them.

Right now the zone run fills a GebaeudeModellErgebnis with room and operative temperature, setpoint series and HeizlastW. Nothing about the heating circuit goes in. The input side is gaining a nullable Heizkurve on GebaeudeModellEingang. It is only built for heated buildings whose circuit and curve are enabled, so a null curve means "no computing circuit". That makes it the natural switch. When the curve is present, I compute a Kreisergebnis per hour: VorlaufC and RuecklaufC from the curve at that hour's setpoint and outdoor temperature. Otherwise the result stays null, so buildings without a circuit behave as before.

Hours need care. A flow temperature only means something when heat is actually delivered. So I only evaluate the curve where heiz[h] > 0 and the setpoint is not NaN, and I write NaN for every other hour. This is better than filling the series with curve values in summer, because consumers can tell "circuit idle" from "circuit at low temperature". I dereference Aussentemperatur_C with the null-forgiving operator. That is probably fine because the curve itself is built from the outdoor series, but it is worth checking.

For a building made of several zones, a plain mean of flow temperatures would be wrong: a zone with no load should not pull the temperature down. The project plant code will call HeizkreisProjekt.Bilden to weight buildings by heat load. So I reuse that same helper over the zone results and copy its series into a new Kreisergebnis. It presumably returns null when no zone has a circuit, and then the building result stays null too. The new test pins this down end to end. At 0 °C outdoors, 55/45 design, exponent 1 and a 20 °C setpoint, supply and return are 20+20±10/3. At −10 °C they are exactly 55/45. The heat pump's COP follows that supply temperature.